The data access layer in namespace dalteVia has three problems. If building the connection string throws, the shared static mutex is never released, so every later connection and command in the process blocks. ADO timestamp parameters are sent as SQL Server rowversion instead of a date and time. Double values are sent as single precision and lose digits. Byte array columns are mapped to varchar instead of binary. These should map to the matching SQL Server and ADO types, and a failure while setting the connection string should leave the lock free.

Right now the connection setup calls SQLMutex.WaitOne, builds a SqlConnectionStringBuilder, sets CatalogName, DataSource and the integrated security flag, assigns mcnConnection.ConnectionString, and only then calls ReleaseMutex. Because the mutex is static, any exception in between, such as a malformed server name or a setter that rejects its value, leaves it held for the whole process. Every later connection and command then waits on it. The simplest fix is to wrap the body in try/finally so the release always happens. I want the release kept right next to the acquire rather than pushed out to callers.

The type translation from ADO to SqlDbType has two wrong entries. adDBTimeStamp is ADO's date-and-time type, not a row version, so it should become SqlDbType.DateTime and not Timestamp. adDouble is an 8-byte float, but Real is 4 bytes, so values silently lose precision. Float is the right match. In the reverse direction, TranslateType matches on the full type name and sends anything it does not list to adVarChar. Today that includes System.Byte[], which turns binary data into text. Adding a "System.Byte[]" case that returns adLongVarBinary fixes that, and the comment should stop listing byte[] as a fallback type.

Other places that map these types, and any code that relied on Timestamp or Real, still need a look. Tests should pin down four things. A double such as 0.1 + 0.2 should round-trip exactly. A DateTime parameter from adDBTimeStamp should store and read back. A byte[] column should map to adLongVarBinary. A forced exception during connection setup should still let a second connection acquire the mutex.